The background processing loop in this buffer class can misbehave when items are added, removed or cleared from other threads while it runs. The empty check can race with an add, and the remove after processing can drop an item that was never processed. Items must be processed exactly once, in order, under concurrent use.

The loop waits on bufferEmpty, checks objectBuffer.Count and resets the event if the buffer is empty. It then invokes processObject on objectBuffer[0] under objectLock, and afterwards does RemoveAt(0) under objectBufferLock. The emptiness check and Reset run outside objectBufferLock. An add that lands between the count check and the Reset would have its Set undone, so the loop could block while the buffer holds an item. The blind RemoveAt(0) is also a problem. If another thread clears or changes the head of the buffer during processing, this removes a different item, one that was never processed, or it throws on an empty list.

I will take objectBufferLock around the check-and-reset. I will keep a reference to the item being processed, and remove the head only if it is still that same object. Reference equality fits here. I will not hold objectBufferLock across the callback, because BufferCount should still count the in-flight item and adds should not stall. Tests should cover a clear during processing, which must not throw or drop a later item, and a rapid add racing an empty buffer, which must still be processed.